The CSTA event element classes each spell out their XML namespace URI as a literal string, and they no longer agree: some use the ECMA-323 ed3 URI, others "xmled3" or an ECMA-354 URI. CallerIDStatusEvent_ELEM repeats the ed3 literal five times. I want every event class to take its namespace from one shared definition, so encoding and decoding match consistently and a namespace change happens in one place.

In CallerIDStatusEvent_ELEM, XSD_TYPE and each particleInfo entry (monitorCrossRefID, device, callerIDProvided, extensions) build an XBQualifiedName from the same hardcoded ed3 URI string. The sibling classes do the same with their own copies, and those copies have drifted apart. So a document can decode under one class and fail under another only because a literal was typed differently. I will point all of them at _accept_call.NS_URI instead of adding another per-class constant. A per-class constant would only move the duplication. I still need to check what NS_URI actually holds. If it is not the ed3 URI, this class will start matching a different namespace. I also need to check how it is declared. As a const it is trivially safe. As a static readonly, its initialization relative to these static fields deserves a look.

The local names and their order in particleInfo stay exactly as they are, since decodeContent probably indexes the array by position. The other event classes in the namespace get the same treatment. A test should check that XSD_TYPE and every particleInfo entry carry NS_URI as their namespace, with the names in unchanged order. It should also round-trip a CallerIDStatusEvent through encode and decode.